When saving a user and their permissions, a server error response does not reliably show the error toast. The current code tries to read a bool from whatever body comes back. Any failed status should show the same error toast that a false answer already shows, so users know the save did not go through.

Right now the save handler sends PageData to "/UpdateUserAndPerms" with PutAsJsonAsync. It then reads the response body as a bool straight away and shows ToastObjE only when that bool is false. It never checks the status code. When the server fails with a 4xx or 5xx, the body is probably an error payload, an empty body or something else that is not JSON. ReadFromJsonAsync<bool> may then throw, skipping the toast and possibly crashing the handler. Or it may read a value that hides the failure.

The smallest fix is to check response.IsSuccessStatusCode first and short-circuit with ||. A failed status goes straight to the toast without touching the body, and a success still reads the bool as before. I prefer this to EnsureSuccessStatusCode, which throws and would need a catch, because the existing toast already is the error path. I'll update the comment to match. A test should cover a 500 showing the toast without parsing the body, a 200 with false showing it, and a 200 with true showing nothing.